The km list sometimes keeps showing stale rows after the km data runs out, when it should show only the single "-" / 0 placeholder. Separately, if loading fails, for example because location permissions have not been granted yet, the refresh spinner never stops.

When the view model receives new division data and neither of the earlier clauses applies, it replaces Kms with one placeholder row only if the current first row differs from the placeholder in both fields, DIV != "-" and KM != 0. A first row that matches the placeholder in just one field, such as DIV "-" with a nonzero KM, or a real division at km 0, is treated as if it were already the placeholder. Those rows then stay on screen. What I want to test is "the first row is not exactly the placeholder", so the condition needs || between the two checks. The earlier clauses still short-circuit, so when both e.Divisiones.kms and Kms are empty, First() is not called. I should check that this branch is never reached with Kms empty and non-empty incoming kms, because First() would throw there.

The catch after the refresh logic swallows every exception, including the one expected before permissions are granted, and leaves Refreshing set to true. I will keep the catch but clear Refreshing inside it, so the spinner always ends. Tests should cover a first row that matches the placeholder in only one field, and a failed refresh that ends with Refreshing false.